An arena's challenges cannot be renewed yet: asking for a fresh set throws a not-implemented exception. Players who finish or want to replace an arena's challenges need a new set chosen for their current rank. The challenge display also needs a way to have completed challenges marked without reading the full challenge list first.

Today RenewChallanges just throws NotImplementedException. The only way to get the observer to mark met challenges is the Challanges getter, which calls m_observer.Check() as a side effect. The row lookup also builds its SQL by appending mission.ChallangeId to the string; I'll pass it as the @p0 parameter that ExecuteQuery probably accepts. That needs a look in the database service.

For renewal I reuse what LoadProgress already does. I take the current profile, drop the saved challenges whose m_arena matches this service's arena, then call Choose and Observe. Other arenas' entries stay in the profile. I also expose a public Check() that the getter calls. DisplayChallange.IsSuccess can then refresh met flags directly instead of reading the list just for the side effect. A test should show that a tracked value past its target marks the challenge met after Check, and that the met state survives a save and reload. After renewal, only that arena's challenges should be replaced.